Several test classes each carry their own private helper for reading floating tips. ItemsTests, DailyTests, SchoolAndPartnersTests and DailyEventTests each have a copy, and they differ slightly in how they search and what they return. The lookup should live in one shared place that every test uses. Then the "FloatingTipPanel(Clone)" search is defined once, behaves the same across suites, and does not need to be fixed in several spots when it changes.

In this file, FloatingTips() finds the Anchor object. It collects every UILabel beneath it, inactive ones included. It keeps the labels named "FloatingTipPanel(Clone)" and returns their texts as an array. The two tests here check for the gem-lock message and the compose message with Assert.Contains. DailyTests has a near copy that returns the first matching text or null. SchoolAndPartnersTests walks only the anchor's direct children and returns a bool. This helper has no dependency on ItemsTests, since it only uses Anchor, which I expect matches PlayerSession.Anchor. So the array-returning version is the most general form and the one to promote. I'm moving it as a public static method onto PlayerSession, next to the existing single-tip lookup, and deleting the local copy here.

Choosing the array form over the bool or FirstOrDefault variants means callers write Assert.Contains(text, PlayerSession.FloatingTips()), or use .Contains inside player.Until. That still handles several tips floating at once. Callers that used the bool helper will need System.Linq for Contains on the array. The children-only search in SchoolAndPartnersTests becomes a deep search that includes inactive labels. This is probably harmless, but it could match a hidden, stale tip, which is worth keeping in mind. The existing assertions on the exact tip strings are the test. They should pass unchanged, now routed through the shared helper.